The intro photo dialog still carries comments that mention an "imageButton" and "ImageButton.ImageLayout", but the photo is displayed in introPictureBox, a picture box. These stale references mislead anyone reading or maintaining the code. The comments should describe the control that is actually used. Small redundancies in the scaling code should also be tidied, with no change to how photos load, scale or get released.

When the dialog closes, the code disposes introPictureBox.Image so the photo file can be deleted later. When a photo loads, it reads the file with Image.FromFile and gets a target size from AppObj.ImageScaleDimensions using the photo's dimensions and the box's dimensions. It builds a scaled Bitmap and disposes the original so the file is released. Two comments still talk about an image button and its ImageLayout stretching, which is wrong for a picture box. I'll reword both so they refer to the picture box and what stretching in it does to smaller photos.

While I'm in the scaling code, the Bitmap constructor is given a new Size copied from szNewDim's Width and Height. szNewDim is already a Size, so I'll pass it directly. That gives the same dimensions and just drops the copy. Behaviour shouldn't change: the dispose order, the null check before disposing the old image, and the scaling math all stay as they are. A sanity check is enough here. A large photo and a small photo should both still display scaled, and the file should be replaceable or deletable after the dialog closes.